The keyword search misbehaves when the keyword text has extra spaces. Double spaces or leading or trailing spaces add empty search terms, and a keyword made only of spaces still counts as a search. Stray whitespace should be ignored, so that only real words filter the results.

Today the filter is gated on string.IsNullOrEmpty(searchDTO.Keyword), and then Keyword.Split() with no arguments splits on whitespace. Split keeps empty entries, so "main  street", or text with a leading or trailing space, produces empty strings. Each one becomes a Contains term. The terms are ORed across every column, and an empty Contains probably matches any non-null value, so one stray space can make the filter match nearly everything. A keyword of only spaces gets past the IsNullOrEmpty gate and turns entirely into empty terms.

I will change the gate to IsNullOrWhiteSpace and split with a null separator plus StringSplitOptions.RemoveEmptyEntries. The null separator keeps the current split-on-whitespace behaviour, and RemoveEmptyEntries drops the empty pieces. Trimming first would not handle runs of spaces in the middle. The comment about Split needs updating to match.

Tests should show that "main  street" yields exactly two terms, that padded input behaves like the trimmed input, and that a whitespace-only keyword adds no keyword filter.